Downloading a file attachment or an older file version through the CAML builder uses whatever site URL the shared provider holds. That may belong to another connection. The download should be built from the site URL of the connection that owns the query, so it reaches the right site.

Right now both Download functions, the one for the current file and the one for a historical version under _vti_history, build their address from SiteUrlProvider.GetSiteUrl(). That call reads a shared _connection held by the provider. If more than one connection is open, or the shared one has been reset, the URL can point at the wrong site even though Context.Owner is the object that actually performs DownloadContent. I want the URL to come from the same owner's connection, Context.Owner._context. That means SiteUrlProvider needs an overload that takes a SharePointConnection2 and trims the endpoint address at "/_vti_bin/". The existing parameterless GetSiteUrl can then simply delegate to it.

I am keeping the old overload because other callers probably still use it. I am not replacing the shared field. I still need to confirm that _context is reachable from this nested class. A test should open two connections to different sites and check that each download request goes to its own site, for both the plain file path and the versioned path.